Lightweight polylines cannot yet be exported to DXF or saved in and loaded from the drawing's binary format. Other entities, such as multilines, hatches and polyface meshes, are gaining both abilities at the same time. A polyline with a global width, per-segment start and end widths, arc bulges, or a closed flag should come out of a DXF export as a proper LWPOLYLINE that other CAD programs read correctly. It should also survive a save and reload with its sections intact, so drawings containing polylines can be round-tripped without losing geometry.

The polyline class keeps its geometry in vertexList, plus a LineSections list whose entries carry StartIndex, EndIndex, StartWidth, EndWidth and Bulge, and a GlobalWidth. The copy routine already rebuilds sections one by one and then calls Regen. It has no WriteDxf, WriteBinary or ReadBinary override, so it would fall back to whatever the base entity does. That would probably drop all the width and bulge data. I want overrides that match what the sibling entities are getting: WriteDxfHead for the common header, then the subclass marker.

For DXF I write LWPOLYLINE with AcDbPolyline, the vertex count, 70 set to 1 when Closed, 43 for GlobalWidth, and 38 for the elevation. LWPOLYLINE is planar, so I take the z of the first vertex as the elevation, or 0 when there are no vertices, and write only x and y per vertex. Before writing I call SyncSections, which should make LineSections hold one entry per vertex, since I index LineSections[i] across the vertex loop. I should check that it does this for both open and closed polylines. Codes 40 and 41 are written only when either width is non-zero, and 42 only when the bulge is non-zero, which keeps the output compact.

For binary I follow the pattern the others use: call base first, then a short version number 1, then GlobalWidth, the section count, and each section through LineSection.WriteBinary. On read, DrawingFile.ReadVersion consumes the version, and I rebuild the list with a parameterless LineSection. Each section's Polyline back-reference is set to this, since serialization cannot carry it. LineSection itself needs those constructor and read/write members, which I should confirm. Tests should round-trip a closed polyline with mixed widths and bulges, an empty polyline, and check that the DXF omits 40/41/42 for plain segments.